In the mesh settings window, the two helpers that convert between the cell-count slider position and a target cell count are named T and N. The names say nothing about which way each one converts. Every call site that sets the slider from a preset mark, from the job's target, or from the SetCells hook, and the ValueChanged handler that reads it back, makes the reader stop and work out which is which. I want names that state the direction of each conversion, with behaviour left exactly as it is.

Today the window has two static one-liners. T takes a cell count and returns a slider position on the 0–1000 scale, logarithmic between 20 000 and Job.MaxCells. N is its inverse: it takes the integer slider value and returns a rounded cell count, with 500 giving the geometric mean. The doc comment on N already has to say "the inverse of T". Single letters also hide which one gives a double and which gives a long. That matters at call sites where the result of T is rounded and clamped into the TrackBar's range, and the result of N goes straight into Job.LevelFor.

The fix is a rename only. T becomes SliderFor, read as "slider position for a cell count". N becomes CellsFor, read as "cell count for a slider position". I thought about merging them into one small mapping type, or putting the clamping inside the forward conversion. But the clamping comment explains that TrackBar.Value throws outside Minimum..Maximum and that the forward function goes negative below 20 000 cells. That clamp sits deliberately at the places that assign slider.Value. Moving it would change what the function means and mix a UI constraint into pure math. A rename keeps the math, the rounding and the clamps exactly as they are.

These call sites need updating:
- the segment click handler, which clamps a mark's cell count to MaxCells before converting;
- the initial slider value set from Job.TargetCells(level) before ValueChanged is hooked;
- the ValueChanged handler, which feeds the inverse into Job.LevelFor;
- SetCells, the public hook that returns Dump().

The prose that mentions the old names also changes. That is the "inverse of" summary and the comment explaining the clamp. Otherwise the comments keep referring to names that no longer exist. Both helpers are static and presumably private to the class, so nothing outside should break. A project-wide search for bare T( and N( calls is still worth doing before building, because such short names could hide in other places.

There are no new edge cases, because the expressions are copied verbatim. Counts below 20 000 still give a negative slider position and are clamped to 0. Counts above MaxCells give more than 1000 and are clamped as well, and marks are already capped by Math.Min before conversion. The inverse at 0 and 1000 still returns 20 000 and MaxCells.

Tests should pin that the behaviour is unchanged. Driving SetCells with 20 000, with MaxCells, and with a value below 20 000 should leave the slider at 0, 1000 and 0. The geometric mean should map near 500. A round trip from slider value to cells and back should return the same integer position within rounding.